LaunchCalenderService reads the shared ConnectedClients list without taking Locker, which other code probably uses to guard that list. A concurrent add or remove of a client can break the check. The session check and the launch should behave consistently when clients connect or disconnect at the same time.

Right now LaunchCalenderService runs ConnectedClients.Any(o => o.process.SessionId == sessionId) outside Locker, and its own doc comment says it reads the list without the lock. If another thread adds or removes a client while Any enumerates, enumeration can fail or see a stale state. Two callers could also both find no client for the session and both launch CalenderService.exe. I'll wrap both the check and the Win32Helper.LaunchUserProcess call in lock (Locker), so check and launch happen as one step, and I'll drop the sentence about not locking from the summary.

I could lock only around the Any call and launch outside it, which keeps the lock short. But then a second caller could slip in between the check and the launch. Holding the lock across the launch does block other list users while the process starts. I still need to check that LaunchUserProcess never calls back into code that takes Locker, because that would deadlock. A test should run concurrent connects and disconnects alongside calls to this method and expect no enumeration exceptions.